The start-screen screenshot test assumes no release notes file sits beside the program, so it writes a sample one and then deletes it. Now that the notes are shipped with the program, the test must still prove that the notes change the start screen, and must leave the shipped file in place afterwards.

Right now the test takes a screenshot as the baseline, writes a short sample RELEASE_NOTES.md into AppContext.BaseDirectory, checks that the screenshot changes, and deletes the file in the finally block. That only works when the file is missing to begin with. Since the notes are probably copied next to the program by the build now, WriteAllText overwrites the real notes and File.Delete then removes them. Every later test in the run sees a program with no notes, and the comparison no longer tests the shipped content.

I'll reverse the direction. The baseline becomes the screenshot with the shipped notes in place, which I'll name shipped. Then I move the file to a sibling named with an ".aside" suffix, check that the screenshot differs, and move it back in finally. Moving it keeps the real bytes, so I avoid reading the file into memory and rewriting it. A short comment should say that the notes ship beside the program. The assertion should still show that the notes change what the start screen draws. If the move back fails partway, a stray ".aside" file is left behind, but finally covers the usual failure of the assertion itself.